The arithmetic, bitwise and comparison operations on stack values in the IL interpreter have names that don't match what they do. The method called for `sub` is named Divide, the one for `neg` is Copy, equality is EqualsHandle, truthiness is IsEmpty, and so on. The shared base class even warns that the names lie and that readers must check the bodies. This makes the evaluator hard to read, review and extend, and a wrong pairing is easy to miss. I want every operation named after the IL instruction it implements, with behaviour left exactly as it is.

The StackOperand hierarchy currently works only because the names are consistently wrong. The dispatcher sends Add_Ovf to Subtract, Sub to Divide, Mul to Or and Mul_Ovf to Xor. Each number class puts the matching behaviour in the mislabelled slot: FloatValue's Subtract adds, and its Divide subtracts. The native-int wrapper in this file forwards each method to Inner under the same wrong name. Its reverse-operand helpers then call yet another wrong name. SubtractFrom calls Divide, SubtractCheckedFrom calls Remainder, and DivideFrom calls RightShift. The unary operations are also odd. `neg` is Copy(), `not` is LogicalNot(), and several binary IL operations sit in slots called Negate(other), OnesComplement(other), UnaryPlus(other), Increment, Decrement, Power, Min and Max.

The root cause is a set of slot names that was never tied to the instruction set. I plan to rename every slot after its IL instruction, so the base class, the four number classes, the wrapper and the dispatcher all line up. Checked forms become AddChecked and the like. The .un forms become ...Unsigned, meaning unsigned for integers and unordered for floats, and the base-class comment should say that instead of warning readers off. Unary slots become Negate() and Not(). Shifts become ShiftLeft and ShiftRight. The old and new sets both have twenty members, so each old slot maps to exactly one new one, and no behaviour needs to move between classes.

One alternative is to keep the names and add comments, but the base-class comment already does that and doesn't help. Another is to fix only the dispatcher's calls while leaving the bodies under their old names. That would silently change semantics, because the bodies, not the names, hold the real behaviour. Renaming a slot together with every override and every caller keeps each body attached to the instruction it already served. The reference-like values get the same treatment: EqualsHandle becomes IsEqual, ContainsHandle becomes IsNotEqual, and IsEmpty becomes IsTrue. The string-like value's IsEmpty already returns Text != null, which is a truthiness test, and the field reference already defines the second method as the negation of the first.

The reverse helpers need the most care. Their own names were misleading too: SubtractFromChecked actually did the unsigned checked subtract. I'll rename them to SubtractCheckedUnsignedFrom, DivideUnsignedFrom and RemainderUnsignedFrom. Each one then calls the operation its name says, still on the widened left operand with Inner as the right. Whoever calls these helpers, probably IntValue's binary operations when the right side is a native int, has to be updated to the new names. I still need to check that code.

Beyond this file, the abstract declarations, IntValue, LongValue, FloatValue and the dispatcher's opcode switch all change together. The compiler will catch a missed override, since the old abstract members disappear. It won't catch a body that lands in the wrong new slot, so I need to recheck each class against the old positional mapping. That matters most for the float versions, where checked and unchecked bodies are identical and easy to confuse. The unary signatures already take no operand, so call sites for `neg` and `not` keep their empty argument lists.

Tests should pin down behaviour rather than names. For every arithmetic, bitwise and shift opcode, each operand type should give the same result as before, including int32 with native int mixed either way through the reverse helpers. Subtraction, division and remainder with a native int on the right are the cases where argument order matters. Checked opcodes should still throw on overflow. `ceq` and branch-on-true should behave the same for field references, for containers compared against plain references, and for a null string.